The class that looks up rack elevations, manufacturers and equipment, and that builds blocks, reaches the shared host object through a field whose name is an unreadable string of capital letters. That same object supplies data access, the main form and the valid-data-access check, and it is used in many files. Its name says nothing, which makes every call hard to read, review and search. The field should have a meaningful name everywhere it is used, with no change in behaviour. Using directives that the file no longer needs should also go.

Right now every path to project and global data in this file goes through the field JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. The rack elevation code passes it to GetSetting when it reads the "RackElevationSeparator" setting, which defaults to "-". The manufacturer lookup uses it for GlobalManufacturersCollection: it calls QueryReset, filters on ManufacturerName, calls Load, and takes the Equipment of the first match. The block builder passes it to the CreateBlock constructor. Other files use the same field for DrawingsCollection, SystemsCollection, GlobalEquipmentCollection, MainForm.MdiChildren and HasValidDataAccess. The name is unclear and carries no meaning, so a reader cannot tell at a glance that it is the central host handle.

I plan to rename the field to vdBranch in every file in one pass: its declaration, this file, and the other files that use it. A partial rename will not compile, so the compiler will tell me if I miss one. I am not adding a wrapper property or a second alias. The field already exposes DataAccess, MainForm and HasValidDataAccess directly, and an extra layer would leave two names for one thing. The code is a plain member access in every place I know of, so a direct rename is the smallest honest fix. I will keep the `this.` qualifier where callers already use it and leave it off where they don't, so the only change is the name.

While I am in the file I will remove the using directives it probably no longer needs: AldaVio.DataServices, AldaVio.ProjectFile.BLL, OpenVDF.Objects.MasterData, AldaVio.Plugin, AldaVio.Plugin.Interfaces and AldaVio.Plugin.Namespace.Interfaces. A sibling file drops AldaVio.Plugin, AldaVio.Syntax and AldaVio.Data.Providers in the same way. A build will confirm none of them resolves a type still in use. One thing to watch is an extension method or a name that is only reached through one of those namespaces, because that can resolve differently once the using is gone. A clean build with no new ambiguity errors covers that. Other unclear names in these files, such as the event fields, stay as they are in this pass so the scope stays contained.

The order of side effects in the manufacturer lookup has to stay exactly as it is. QueryReset runs before the early return for an empty sys.Manufacturer. The method returns null when Load finds nothing. When there are duplicate names, the first loaded row wins. The block builder must still hand CreateBlock the same object before it sets createblock.VD.

For tests, behaviour should be identical, so I want the existing cases to pass without edits. I would like to pin down three things. First, an empty manufacturer returns null and still leaves the shared query reset. Second, an unknown manufacturer returns null. Third, a known one yields that manufacturer's equipment collection. A check that GetSetting still falls back to "-" for the separator would also guard the rack elevation path.